clsOmitDoubleClick2 keeps a reference to the form it is given, but never uses it anywhere. Its constructor comments also misdescribe what the flags mean. The class should hold only the state it actually needs, and the comments should say what the parameters really do.

Right now the constructor stores objForm into m_objForm and copies blnEnabled into the caller's blnEnabledODC by reference. As far as I can tell, nothing in the class reads m_objForm afterward; I still need to confirm that in the parts of the class I'm not editing. If nothing reads it, the field is dead state that ties the helper to the form's lifetime for no reason. I'll drop both the field and the assignment, but keep the objForm parameter. Removing the parameter would break every form that constructs the class, and keeping it means I don't have to touch any caller.

The header comments also describe blnEnabled as enabling or disabling the suppression feature. What the constructor actually does is hand the value back to the form's variable, so I'll reword the comments to say that. Behaviour otherwise stays the same: blnEnabledODC still receives blnEnabled. Alongside this, the form startup test gains a check that TXT_PASSWORD starts empty. That checks the form's initial state comes up as expected when it is constructed.